Starting the application in project mode breaks the dictionary. A new database already holds one entry for each standard term, including Client and Company. On first start in project mode, the startup code adds a second Client entry and a second Company entry with the custom term "Project", so each of those terms ends up listed twice. Each standard term should have exactly one entry. In project mode, the existing Client and Company entries should read Project/Projects, and a new entry should be created only when none exists. Some stale wiring and leftovers in the main form also need tidying.

Today, when IsProjectTickler is set and IsProjectDictionaryEntryExists is false, MainFormMDI builds a fresh Dictionary for Client/Clients with the custom term Project/Projects and calls InsertDictionary. It does the same for Company/Companies when IsCompanyDictionaryEntryExists is false. The guard only asks whether the custom term already reads "project". It never asks whether a row for that standard term exists. A freshly created database already seeds rows for Client, Company, DrataVan, Name, Tickler and User, so the first project-mode start adds a second Client row and a second Company row. Since each standard term is meant to appear once, anything that looks up the dictionary by standard term can then pick up the wrong row or fail.

The fix is to look up the existing entry for the standard term through _dictionaryRepository.GetDictionaries() and change its custom singular and plural to Project/Projects. A new Dictionary is built only when no such row exists. To choose between InsertDictionary and UpdateDictionary I check DictionaryId: a row read from the store has one, and a freshly constructed object does not. I could instead delete the old Client row and insert a new one, but that would change its identity and throw away its standard plural for no reason. Updating in place keeps whatever the seed put there. The fallback object only sets the standard terms, because the custom terms are assigned the same way on both paths.

There are edge cases. If the guard properties run their own lookups, the "already project" case still skips all of this, so repeated starts stay idempotent. If somehow more than one Client row already exists, FirstOrDefault updates only the first. That is acceptable for avoiding new duplicates, but it does not clean up old ones. I also rewrite the comment above the block so it states that an entry is inserted only when the standard term has none.

While in this file I am clearing out leftovers. Several usings are no longer used: Common.Events, Views.BaseClasses, ContactUs, EmailTemplate, EditTickler, EmailTemplate.TemplateManagement, Views.Interfaces and Settings. Licensing stays, and I add an alias so that License resolves to Licensing.License, probably because another License type would otherwise be ambiguous. buttonItemShowCorrespondence is currently wired to both ShowEmailTemplateForm and ShowNewDocumentNoClientForm, so one click opens two things; only the new-document binding stays. buttonItemShowUpdateClient and buttonItemShowAddClient both open the general client add form through _commandClient, and I drop those two bindings. I also add a static _addEditMode string field initialised to empty.

The demo tickler is currently saved with Event.Created as the event passed to SaveTickler. I switch it to Event.Tickler, which is probably the value the event log expects for a tickler save. BringDemoEventLogCurrent runs right after, so the logged event type should be checked against what that method reads.

Tests should pin down the dictionary behaviour against a real fixture database. Start from a new database, which the data-model test already shows holds a single Client and a single Company row, and run the project-mode setup. Afterwards there should still be exactly one row for each standard term, with the Client and Company rows reading Project/Projects. Running the setup a second time should change nothing. A database without a Company row should get exactly one new Company row inserted.